When importing a spreadsheet into the search results grid fails partway through, the failure is silently swallowed. The splash screen may stay open, the form stays disabled, the grid can be stuck mid-update, and the user never sees an error. A failed import should leave the screen usable and grid working normally, and it should tell the user that the import failed and why.

Right now ImportarExcelSpreadSheet has an empty catch. Inside the try it detaches gvResultadosDeBusqueda_FocusedRowChanged so the handler doesn't fire once per row, and brackets the load with gcResultadosDeBusqueda EndUpdate. If anything throws in between, the handler is never reattached, EndUpdate is never called, and the exception disappears. Probably the splash screen, the wait cursor and the disabled form are set up earlier in this method and only undone on the success path, so they stay that way too. Another import path further down in the file already catches exceptions and shows "Error al importar el archivo: " with a message box. So I'd rather rethrow from here and let the caller report it than show a second message box from this method.

In the catch I need to know whether the grid was actually inside its update block. Calling EndUpdate when BeginUpdate never ran would unbalance it. So I track that with a local flag. I set it right after detaching the handler and clear it right after EndUpdate. If it's set, I reattach the handler and call EndUpdate. Then I close the splash screen, restore Cursors.Default, set Enabled back to true, and rethrow. The outer catch also gets its own SplashScreenManager.CloseForm(false) before the message box, so the splash can't cover the message box. I still need to check that a second CloseForm call does no harm when nothing is open. A test should force a failure inside the row loop and check three things: the form is enabled again, the grid responds to focus changes, and the error message is shown once.